The location of the auto-operation tool (GITouchPanel.Monitor.exe) is written out separately in the startup visibility check and in the ribbon button's click handler. If the two copies ever drift apart, the button could be shown but fail to launch the tool. The path should be defined in one place so the check and the launch always agree.

Right now initializeMainFrame takes Path.GetDirectoryName(Application.StartupPath), combines it with "..", "OBTAVAN", "OBTAVAN 自動運転ツール" and "GITouchPanel.Monitor.exe", and shows rgrp_自動運転ツール only if that file exists. rbtn_自動運転ツール_Click builds the same path by hand and passes it to startProcess. The comment in the click handler only says that the location matches the one checked in initializeMainFrame, and nothing in the code enforces that.

I'll put the path into a single private function on MainForm and call it from both places. Its doc comment will carry the explanation of the location: the OBTAVAN folder under the startup folder's parent's parent, so C:\A\B\C (or /A/B/C) resolves under C:\A. Behaviour doesn't change. The ".." segment is still left unnormalised, and File.Exists and startProcess should handle it the same way they do now. A test should check that the visibility check and the launch resolve to the same path string for a given StartupPath.